The NTS330 RAW record converters wrap prism and instrument heights in explicit float casts right before dividing by 1000f. The angle conversion helper has the same kind of cast around its Gon and Mil constants. The clutter hides the simple "thousandths to units" intent. It should read plainly, with identical output.

Here the survey-data converter turns the stored thousandths value into a distance string with ((float) this.PrismHeight) / 1000f. The cast adds nothing. Dividing a numeric field, probably an integer type, by the float literal 1000f already promotes the operand to float. So 1500 still becomes 1.5 without the cast. I'm dropping it so the expression matches the comment above it. Rewriting the divisor as 1000.0 is not an option: that would move the arithmetic to double and could change what FormatDistToStrWithUnit receives.

The same pattern appears in the coordinate and distance survey records, in the backsight record's prismHeight, and in the station record's InstrumentHeight. I'm cleaning them together so they stay consistent. The angle helper's Gon and Mil branches should read as ltmp / 3240f and ltmp / 202.5f. I still need to confirm ltmp's type, since the Mil branch also loses an outer float cast. A test should pin down outputs for typical stored values such as 1500 and 1650, and for 0, in each unit, and show they are unchanged.